Callers of the client API have no direct way to ask which units an article uses: its base unit, its optional alternate unit, and the conversion factor between them. Screens that let users switch units need this information in one call, with sensible defaults when an alternate unit is missing.

The ClienteApi module already exposes ObtenerInfoParaRenglonCompra, which returns the purchase-line info for an article, and that object carries UnidadBaseId, UnidadBaseCodigo, UnidadAltId, UnidadAltCodigo and FactorConversion. Rather than adding a new backend query, I can reuse that call and project only the unit fields into a small result type (UnidadesArticuloInfo, which probably has to be defined elsewhere if it does not exist yet). That keeps one source of truth for unit data and avoids duplicating the lookup.

Edge cases: if the article is not found, I return Nothing and callers must handle that. An UnidadAltId of zero or less means no alternate unit, so I expose it as a Nothing nullable Integer instead of a fake id. A FactorConversion of zero or less would break conversions, so I fall back to 1. Tests should pin down the missing article case, the no-alternate case, and the non-positive factor defaulting to 1.